The vCenter session validation in the distributed data services no longer lines up with the shared plugin library. The status codes it returns use an older vocabulary, and the privilege check calls a helper in a way the library no longer accepts. Validation should report its results in the same status vocabulary the rest of the plugin and its clients use, so callers can act on them consistently. Also, a failure while checking privileges is currently reported as an invalid session ID. That misleads callers into re-authenticating when the real problem is that the check itself failed.

The validator has several early exits, each returning a VCenterSessionValidationResult with a status and a description. When the session id or host is missing, it logs and returns INVALID_PARAMS. When no plugin information is found, or the plugin is not installed, it returns NOT_INSTALLED. When the vims connection cannot be established, it calls vims?.Disconnect() and returns INVALID_SS_ID. If the user lacks REGULAR_PRIVILEGES on the root folder, it returns NOT_ENOUGH_PRIVILEGES with the user name. An exception during that privilege check also returns INVALID_SS_ID. Success returns VALID with the user name. All of these members belong to ESessionValidationStatus, which the shared plugin common code now defines with different names. HasPrivilegesOn also now expects a collection of entities rather than a single managed object reference.

I map each exit onto the shared statuses. Bad input becomes InvalidData. A session the server rejects becomes Expired, which is what a client needs in order to prompt for a new login. Missing privileges become NoPrivileges, and success becomes Ok. Both plugin-installation failures become Failed, because the shared set probably has no dedicated "not installed" member. The descriptions still tell "No valid information about installed plugin found" apart from "Plugin not installed", so the log and message text keep that detail. I could add a local enum and translate at the boundary, but that would keep two vocabularies alive, and the point is for clients to see one.

The privilege-check exception deserves separate thought. Mapping it to Expired, as a one-for-one rename of INVALID_SS_ID would suggest, keeps the old mislabeling: the session was valid, and the check itself threw. I return Failed there instead and leave the description "Failed to check user privileges." unchanged. For the HasPrivilegesOn call, I wrap vims.Api.ServiceContent.RootFolder in a one-element array, so the check still covers exactly the root folder. The vCenterVersionResponse using alias probably has no remaining references here, and it points at a response model namespace the shared library is moving away from, so I drop it.

On edge cases: the User field is still filled with vims.UserName ?? "" only on the NoPrivileges and Ok paths, and the other results leave it unset as before. The disconnect on a failed connection stays. Any consumer that switches on the old member names needs a look, for example REST handlers that turn these results into HTTP responses or JSON, because if the enum is serialized by name, the wire strings change.

A test should run each path and pin down the status and description. Empty ssId or host should give InvalidData. Missing plugin configuration and a not-installed plugin should both give Failed, each with its own description. A rejected session id should give Expired. A user without privileges should give NoPrivileges with the user name. An exception thrown from HasPrivilegesOn should give Failed, not Expired. A fully valid session should give Ok with a null description and the user name.